When no language names have been entered yet, the language picker still offers every language, including inactive ones. Inactive languages should be hidden in that case too, so users cannot start with a language that is switched off. The unfiltered list for 200 or more names stays as it is.

Right now the filter on languageBindingSource is set only when count is above 0 and below 200. In that range it keeps active languages and also leaves out the ids already in languageNamesReadedList, quoting each id as a string. Outside that range nothing is set, so an empty list of names shows every language, inactive ones included. That is the gap. With no names there is nothing to exclude, but inactive languages still should not appear.

I plan an else-if branch for count == 0 that sets the filter to "IsActive = 1" alone. I will not widen the existing condition to count >= 0, because then it would build "Id NOT IN ()" from an empty join, which is probably not a valid filter expression. The 200-or-more case stays unfiltered on purpose, and I will update the comment to describe all three cases. A test should check that with zero names only active languages are listed, that the 1 to 199 range still excludes used ids, and that at 200 no filter is set.